Several members that the part-insertion and paste code depends on have opaque names that say nothing about what they hold. Examples are the drawing-layer value used when new objects are put onto the circuit's layer, and the object ID stored in a part's remap entry. Anyone reading the insertion, linking or layer-assignment logic has to work out from context what these members mean. The members should have descriptive names everywhere they are used across the project, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this file the member names do not say what they hold. For each symbol of the main part, the object ID is read from `symbol.PartNoRemapEntry._f33b2_`, next to the well-named `SortOrder` and `ParentID`. Later, a parent key is compared against `reference_mapping._f33b2_` to decide whether a child links to `reference_parent`. When `circ.DrawingLayers._f2e4b_` is false, inserted components are put on `circ.DrawingLayers._f2e4a_`, and the same value is passed as the layer to `InsertAllAutoAttributes`. Another file has a comment saying such objects are "forced onto the current drawing layer". So `_f2e4a_` is the current layer and `_f33b2_` is an object ID. I plan to rename them `currentLayer` and `ObjectID_Value`.

I prefer a true rename to adding a well-named property that forwards to the old member. A forwarding property would leave two names for one value, and the opaque one would keep spreading. I am leaving `_f2e4b_` as it is, because all I can tell is that it is a flag that keeps the owner's layer. I am not confident enough to name it yet. The other opaque members touched in related files, such as the cable-map fields and the `Attributes` on the DKI, follow the same approach.

Every use across the project has to change in the same step. The compiler will catch direct references I miss. It will not catch code that reaches these members by name, and `PartNoRemapEntry` belongs to `XMLInOut`, so it probably takes part in XML serialization. I still need to check whether the field name ends up in stored element names, because that would break reading existing files. Since behaviour should not change, tests should check two things. With `_f2e4b_` false, inserted components and auto-attribute texts land on the current layer. With `link_to_reference` set, a child whose parent key equals the reference mapping's object ID still attaches to `reference_parent`.